The mission test that ends eleven of the chains and expects only mission 1201 on offer does not pin everything it depends on. Mission types are drawn at random, so the outcome can vary. The test should set up the whole state it asserts on, so it gives the same result every run.

Today, inside a loop of five runs, the test opens the menu with a setup that zeroes myMissionLevel for indices 0 through 10 only. It then asserts that currentMission holds just ID 1201. The twelfth chain's level and every chain's missionType are left to whatever the profile already holds. Since the types are drawn at random, the assertion rests on state the test never fixes. That is probably where the run-to-run variation comes from.

I will have the setup cover all twelve entries. Indices 0 through 10 get level 0, index 11 gets 1201 so it is the one chain left, and each missionType[i] gets i + 1. That gives every chain its own type, so two chains can never share one and nothing depends on the draw. I keep the loop, now three runs with a comment saying why it repeats, so any randomness left in the menu still gets exercised a few times. The assertion stays the same: only 1201 is offered.